Level-up rule definitions loaded from XML datatables come back without their LevelMax value and their SimulationDescriptorReference entries. These fields should be filled from the data files like everything else, because the game's level-up effects and caps depend on them.

In LevelUpRuleDefinition, LevelMax is marked with XmlAttribute and XmlSerializableSimulationDescriptorReferences with XmlElement, but both have private setters. XmlSerializer only writes to public fields and public read/write properties. It probably skips these two without any error, so LevelMax stays 0 and the descriptor array stays null. GetDescriptors then has nothing to return. The same pattern shows up in RankDefinition, SectionDefinition, TimeBubbleDefinition and several other datatable classes, so I'm fixing them together.

I could move the attributes onto public backing fields, or implement IXmlSerializable. The smallest fix that keeps the property names and XML shape unchanged is to make the setters public. The properties are arrays, so the serializer needs a setter and can't fill them through the getter. The rest of the class should not need changes. A test should deserialize a LevelUpRuleDefinition element with a LevelMax attribute and two SimulationDescriptorReference children. It should check that the value and the array length come through, and that an element with no references still leaves the array null.